Several sheets misbehave. On the client basic and insured sheets, the 新規 button overlaps the client panel. The staff sheet opens with a border, unlike the other sheets. On the non-insurance service and holiday master sheets, the background picture covers the controls. When no staff group exists yet, the staff group sheet should still let the user press 新規; only the frame of the empty group list should be off. Data clear, opened by a non-admin login user who has a password, must read that user's own record and ask for the password. Each of these needs a regression test.

In data clear, when the login user is not "admin", the code runs GetRs_SelectAll on fc.AdoObj_Seq inside a With block. It then calls lc.LoadData_Ado(fc.AdoObj_Seq), reading the property a second time. The same happens in the admin lookup and in the final lookup by userId. The name suggests that AdoObj_Seq probably hands out a fresh or next object on each read; I still need to confirm that. If so, LoadData_Ado loads from an object that never ran the query, or a closed one. lc.Password then comes back empty, and the screen behaves as if the user had no password. The fix is to read fc.AdoObj_Seq once into a local cAdo, run the query on it, and pass that same object to LoadData_Ado. I prefer this to changing AdoObj_Seq itself, because other callers may rely on how it behaves now. All three lookups get the same treatment.

The layout problems probably live in the designers of the affected sheets. The 新規 button on c利用者_基本画面 and c利用者_被保画面 needs to move clear of My利用者パネル1. The staff sheet's client form needs FormBorderStyle None. PictureBox1 on c登録_保険外サービス画面 and cV4_登録_祝祭日画面 must be last in the z-order so it sits behind the other controls. For the staff group sheet, I still need to look at what disables the whole form when the group list is empty. The intent is that the form and btn新規作成 stay enabled and only grp職員グループ情報一覧 is turned off.

For the tests, the client sheets should check that the button's bounds do not intersect the panel's bounds, rather than fixed coordinates. For PictureBox1 the test checks that its child index equals Controls.Count - 1, which is the back of the z-order. The group sheet test must first call 職員リスト_Init on m職員リスト through reflection, because the module is Friend and the main frame normally creates it at start. It then runs クライアントForm_Myプログラム開始 and asserts the three Enabled states.

The data clear test inserts a staff row with code U90001, a non-null 有効フラグ and password 'pw'. It swaps LoginUserId to that code, builds c維持管理_データクリア, and reaches the private クライアントForm by reflection. It asserts that PanelUser is enabled, meaning the password is being asked for. It restores LoginUserId in a Finally block so later tests are not affected.